The mediator classes open with a loose line comment above the usings that reads like a history note and claims certain notifications are "heard by nothing else". Editors and doc tools don't attach it to the class, and the exclusivity claim can silently go stale. Each mediator should instead carry a short class-level description of its window and the notifications it handles.

Today MapWorldMediator starts with a plain // comment at the very top of the file, above the using directives. It names MapWorldWindow, the TeamProxy pushes "sMiniMapTeamerMove" and "sMiniMapTeamerDisapper", and "closeMiniMap". Because it sits above the usings and not on the class, IntelliSense and doc generation never link it to MapWorldMediator. Its "Written for" wording also reads like a history note. The worse problem is the claim that these notifications are heard by nothing else. That statement is about other code. It becomes wrong as soon as another mediator lists one of those names in its interests, and nothing in this file would show the drift.

I will turn it into a /// summary directly on the class. It will keep the window name and the notification names and drop the exclusivity claim and the history phrasing. Moving the line comment down would still not be picked up as documentation, so I prefer the XML form. PlayerEquipPanelMediator, FubenCorRankMediator, DayRechargeMediator and the other mediators get the same rewrite so the headers stay consistent. Nothing about behaviour changes: the usings, the NAME constant and the class body stay as they are. So there is no runtime behaviour to test. The main check is that the project still builds cleanly with documentation output enabled and that the summary shows up on hover.